Layouter's source pulls in TouchScript gesture namespaces it no longer uses, and its shared public state is declared in one partial file far from the rest of the class. Unused imports should go and the state should sit in one place, without losing Inspector-assigned values.

This partial of Layouter imports TouchScript.Gestures.TransformGestures. I need to confirm that ApplyMovedTicToTileOrWall and the rest of this file never use any of its types. The file also declares Layouter's public state: links, tileDepth, tilesOffset, selectedTile, movedTile (marked HideInInspector), movedMaterial, movedTexture and movedTic. The same stale gesture imports recur across the GUIManager partials, the parser and the exporter, so I am clearing them together. Files that still use core TouchScript types keep a plain using TouchScript.

I am moving these fields into the partial that holds the rest of Layouter's state, probably, rather than leaving them beside unrelated raycast logic. Unity serializes fields by name and type whichever partial declares them, so Inspector references survive if both stay exactly the same. HideInInspector must stay on movedTile. Each field must exist exactly once, or the partial class fails to compile. Callers such as GUIManagerMobile's learntips check on layouter.movedTic must still resolve. A check should pin down that the project compiles and that scene values for tileDepth, tilesOffset and movedMaterial are unchanged.